Changing the minimum or maximum of a range filter through its wrapper object discards other settings on the underlying range attribute. After a Minimum or Maximum assignment, the editor type falls back to whatever a fresh attribute has, and the minimum/maximum member names are cleared. Anyone who configures a range editor and then adjusts a bound loses that configuration without any warning. Setting a bound should change only that bound, and the editor type and both member names should stay as they were.

Today the Minimum and Maximum setters build a brand-new FilterRangeAttribute from the new bound and the other existing bound, then assign it to this.Attribute. The doc comment even says only these two values are passed along. The constructor receives nothing else, so EditorType, MinimumMember and MaximumMember on the new instance are whatever a freshly constructed attribute holds. What a fresh attribute defaults to still needs a look. Any values set earlier through the EditorType, MinimumMember or MaximumMember properties, which write straight into the current attribute, are lost. The wrapper's own getters then report those fresh values.

The code suggests another approach: set Minimum on the existing attribute in place, the same way the member-name setters do. But the setters replace the attribute instead of assigning into it, which probably means the bounds aren't writable after construction. So I'll keep the replacement and share it in one private helper. The helper holds the old attribute, builds the new one from the given minimum and maximum, then copies EditorType and both member names across. Routing both setters through it keeps them in step, and I'll reword the summary comment to say the editor type and member names are carried over.

The casts to BaseFilterRangeAttribute match what the existing getters already assume, so no new failure path appears. AttributeFieldsEquals may compare these fields against a default attribute. It's worth checking that equality now sees the preserved values, which is the intended result. A test should set EditorType and both member names, then change Minimum and separately Maximum. It should assert that all three survive, that the changed bound takes the new value, and that the other bound is unchanged.